The ACCDB backup location browse handler in the settings window names its folder picker `filePaths`. That is misleading, because the dialog selects a single folder, not file paths. Rename it so the code says what it holds, and keep the behaviour exactly as it is.

Today `BtnSettingsDatabaseBrowseACCDBBackupLocation_Click` creates a `System.Windows.Forms.FolderBrowserDialog` and stores it in a local called `filePaths`. It shows the dialog, and on `DialogResult.OK` it copies `SelectedPath` into `TxtSettingsDatabaseACCDBBackupLocation.Text`. The name suggests a collection of file paths. A reader could mistake it for a file dialog result or a list, when it is one folder dialog. This is part of a wider naming cleanup: `CS1002ex` becomes `ex`, `OwnPasssword` loses its extra "s", `col_a`/`val_o` become `columns`/`values`, and the misnamed `errorFree` becomes `gotError`.

I'm calling it `folderDialog` because it names the dialog object itself, not its result. The rename is purely local to this handler, so nothing outside it needs updating. The control flow, the OK check and the text box assignment stay the same. Since the behaviour is unchanged, no new test is needed beyond confirming the project builds. If possible, I'd also check by hand that picking a folder still fills the text box and that cancelling leaves it untouched.